In the SocialExsort event, and in the sibling social events, the tribe's own level sits in a variable named `level0` right next to `level`, which holds the neighbour's level. That makes the threshold comparisons easy to misread. I want the naming to make "own level" obvious, with no change in behaviour.

Today the handler computes the tribe's own level from `_tribe_info.TotalCount` into `level0`. For each entry in `SocialDict`, it computes `level` from `data.Count`. It fires when `level - level0 >= calc.other_limit`, meaning the neighbour is at least the limit above us. The name `level0` reads like an index or a first sample, not "self", and it is one character away from `level`. The comment's example of neighbour 6, own 4 and limit 2 is correct, but the code doesn't echo it.

I'll rename the variable to `self_level` and keep the expression and operand order exactly as they are, so the semantics can't drift. The other social handlers use the same pattern, and in Give and Join the subtraction goes the other way. They should get the same name so the direction of every comparison reads clearly. A test only needs to confirm that events still fire at the equality boundary, for example with a difference of exactly 2 against a limit of 2.